Under Mono, when the scan data window is maximized, the Device menu can show stale state. For example, after disconnecting it still shows items enabled or disabled as they were when the window was first maximized. The menu should reflect the current connection state each time it is opened.

The Device menu, m_mnuScnDEVICE, has its items enabled, checked and shown by the existing connection logic, such as EnableScanOptions. Under Mono, a maximized MDI child shows a copy of the menu, taken when that child was first maximized. So when the user maximizes a page, switches to the Scan view and then disconnects, the copy still has the old Enabled values. Rebuilding the menu on every state change would be invasive. Instead, I hook the Device item's Popup event in the designer setup. The new OnDevicePopup handler copies Enabled, Checked and Visible by index from m_mnuScnDEVICE's items onto the items of whichever MenuItem raised the event. When the sender is the real menu, this is a harmless self-copy. The copy relies on the snapshot keeping the same item order and count, which I am assuming.

A test should connect, show a page maximized, switch to the Scan view, disconnect, invoke OnPopup on the shown Device menu, and assert that item 1 is enabled and item 3 is disabled. The same setup also exposes the CloseAll problem with the hidden page windows, which is handled elsewhere.